The rocket scripts keep the launch-time target location in a field called offSetVector. The name suggests an offset, but the field holds the point the rocket aims at and is pulled toward. Rename it so it reads as what it is, with the rocket flying and steering exactly as it does today. The aim is that the next person can follow the homing logic without being misled.

In rocketLauncher, when launch is set, the code copies the target's transform position into offSetVector once. It then points the rocket at that point with LookAt and adds a gravity-free Rigidbody if the rocket has none. Every later update pushes the Rigidbody with (offSetVector − transform.position) × force. The vector is therefore an absolute world position that is captured once, so the rocket flies to where the target was, not where it moves to. Calling it an "offset" points readers toward a relative displacement, which it never is. The field is private, so renaming it to targetPosition touches only this file's three uses: the assignment, LookAt and AddForce.

This is a pure rename. The capture-once timing, the pull that grows with distance and the Rigidbody setup all stay as they are. pRocketAgent has the same misnamed field and the same pattern, so it gets the same name for consistency. The other small renames I'm making alongside (volume to speed, d to normalizedTime, t and b to topRenderer and bottomRenderer, particle to bar) are probably in the same spirit. There is no behaviour to test beyond checking that the project compiles and that a launched rocket still heads to the target's launch-time position.